The chord shear and side-wall buckling checks of the hollow-section truss joint calculation are close to unreadable. Brace forces, brace angles, brace heights, the chord's thickness, height, width, area and yield strength, and the comparison tolerance all go by long meaningless names. A reviewer therefore cannot follow the EN 1993-1-8 formulas or check them against the standard. The class is also being split into partial pieces that use readable member names, and these routines need to match them. Every result, early exit and table reference must stay exactly as it is today.

These routines do two jobs. The first picks a governing load by node type: K, N, KT, Y or T. It writes that load into shearLoad for every brace of the node before any per-brace check, so a brace that exits early still carries it. It then builds a shear area per node type. From that it works out the brace resistance over sin of the brace angle and the partial factor. Finally it reduces the chord's axial resistance by the shear ratio, with a floor of 1E-05 once the load reaches the shear resistance. The second routine is the side-wall check. It keeps the defaults unless beta is above 0.85. It computes lambda only when the brace force is below -1E-12, and sets the first curve's alpha to 0.13 only when the yield value lies within the tolerance of 460. Then it computes the resistance, with or without the vertical plate thickness.

The logic itself is fine. The trouble is that every operand goes by an opaque name, so nobody can tell chord height from chord width without tracing declarations. The class is being reorganised into partials. The data-loading code now allocates diagAngles, diagHeights, diagAxialForces and the other brace arrays with three slots each, and the sibling stress routine already uses chordArea, chordYieldStrength, MathMax and MathAbs. This file has to use the same member names or the class will not build.

I am keeping this strictly to renaming. The formulas repeat chordThickness plus the plate thickness many times, and it is tempting to pull that into a local or a helper. I am leaving the expressions exactly as they are so the arithmetic order cannot change and a reviewer can compare the two versions term by term. Some fields keep unclear names: the plate thickness, the partial factors, the gaps and the plate flag. The partial that declares them still uses those names, and renaming them is a separate step. MaxOf becomes MathMax, and GetBraceIndex becomes GetBraceSlotForNode, to match the helpers the other pieces call. The TableNumber lookups move to the resource accessor the rest of the class now uses. Its name is unclear, but the ids 127816, 127832 and 127848 stay the same.

The real risk is a wrong mapping. If chordHeight and chordWidth were swapped in the shear-area term, or if diagHeights were confused with the gap fields in the KT alpha, the code would still compile and give plausible but wrong numbers. So I am checking each replacement against the field's meaning in its declaration. The early exits must stay untouched: a KT node returns 0 only for index below 2 when overlap exceeds Tolerance; a K or N node returns on any such overlap; and an X or Y node returns when the brace angle is over 90 degrees, or in its beta branch when beta is below 0.85.

I still need to confirm that MathMax, GetBraceSlotForNode, IsCircular, Tolerance and the chord fields are declared once across the partials, with the same types as before. The new file declares IsCircular on diagDiameters, which is worth checking against how the old helper behaved.

A test should run fixed joints of every node type through both routines and compare resistances, shear areas and TableNumber values with figures recorded beforehand. It should cover a KT joint with overlap, a rectangular joint with beta right at 0.85, a compressed brace with yield 460 and one with 355, and a load above the shear resistance so the 1E-05 floor is reached.